Several generated C# source files start with long blocks of using directives for namespaces they never reference, such as exception, feature, feed, mapprint, preview, sheet and Kotlin collection namespaces. The clutter hides which dependencies each file really has, triggers unused-using warnings, and makes reviews noisier. Each file should import only the namespaces its code actually uses, with no change in behavior.

This file currently imports a broad set of Galbevan namespaces: Exceptions, Features, Feed.Models, FileEntity.GoldenGate, Mapprint and Mapprint.GoldenGate, Preview, Sheet, plus the Kotlin, Kotlin.Collections and Kotlin.Sequences roots. The body probably touches only asset, GoldenGate asset, photo and repository types, along with CodeGen, System and System.Linq. The extra imports look like a shared boilerplate header pasted into every file rather than something chosen per file. I plan to keep CodeGen, Assets.Models, Models.Asset, Models.Asset.GoldenGate, Models.Photo, Repositories, System and System.Linq, and drop the rest. Sibling files carry the same kind of bloat, including a run of aliases like Log, Clock and URL in the Sheets.Models files, so they get the same trim.

I want to remove directives instead of just suppressing the warning, because each file's import list should show its real dependencies. The risk is an extension method or simple type name that only resolves through a dropped namespace. The Kotlin.Collections and Kotlin.Sequences imports are the likeliest to hide extension methods, so those still need a careful check. The compiler is the test: a clean build with no new unresolved names or ambiguities, and unchanged behavior.